If I log in successfully and then try a second login against a post office whose address book can't be read, the screen's behaviour is untested. We want a check that this failed login shows exactly the message "Unable to login. Please retry with correct user information." and clears the user grid, so the earlier login's users aren't left looking current.

The screen tests already cover logging in as admin and moving selected users on to the mapping screen. They don't cover a login whose address book read fails after an earlier good login. If that path fails, the grid could still hold the previous users, and someone could export accounts from a post office they aren't connected to. I want a test for that. The login screen code itself needs a look to confirm that clearing the grid and showing the alert actually happen. This change only adds the test.

To cause the failure without a fake server, I point GroupWise.StandIn.PostOffice.DataFile at a temporary XML file whose User element has UserId and Password but no login-name field. That file is written just before a try/finally and is used and deleted inside it, and the original path is restored, so later tests are not affected. The test checks that exactly one alert appears with the wrong-credentials message, and that Grid.Rows.Count is zero afterwards.